Work timers misbehave around date boundaries. The worker progress bar and countdown break when a job crosses midnight, and the "Speed up" gem cost in the working box can disagree with the floor's real remaining time. Both should follow the actual end time.

When the working box shows "Speed up" for a running job, it prices the gems from its own `workEndTime` field through `MonkeyTimer.SubTimeYMDHmsInvert`. That field is probably set up separately, and can be stale or not the value saved for the selected floor. The floor's own `userFloor.getEndWorkTime()` is the value that is persisted and used elsewhere. I will price from that, so the cost always matches the job being shown.

The same class of bug sits in `WorkerBoxObj`. Times there are YYYYMMDDHHMMSS longs, and it adds or subtracts seconds with plain arithmetic. Across a minute, hour or day boundary that gives invalid timestamps and a broken progress ratio. I will move the offsets to `MonkeyTimer.NextTimeYMDHMSLong` and the differences to `GetSubTotoralSec_YYMMDDHHMMSS`.

A test should start a farm job at 23:59:12. It should check that the saved end time is 20240201000012 and that reopening the box shows "x1" gems with 60 s left.